The WebClient completion callbacks across the pages name their event-args parameter with a bare double underscore and then read Error and Result from it. That is hard to read and easy to misread. The parameter should get a descriptive name so the handlers are clear to maintain, with behaviour left unchanged.

In this feedback page the UploadStringCompleted anonymous delegate takes (object _, UploadStringCompletedEventArgs __). It hides the progress indicator and shows the network-error message when __.Error is set. Otherwise it parses __.Result with XElement and checks the resultinfo element's result attribute against "1". Using underscores for a parameter that is actually read is confusing, because an underscore usually means "ignored". I'm renaming the second parameter to args and updating its two uses. The sender stays _, since it really is unused.

This is a pure rename inside the delegate. No logic, messages or navigation change, and nothing outside the anonymous method can refer to that name, so no callers are affected. The same pattern appears in the other pages' OpenReadCompleted handlers, and I'm renaming those too for consistency. A build check is enough here. Any existing manual test of feedback submission should show the same success and error behaviour as before.